There is no settings UI coverage for the case where the tray app drives the Windows service, that is, where ConnectToService is on. A user in that mode should be able to add a Superservice Menus connection using the "SSM file" preset, save it as an SSM file transfer connection, rename it, and then reopen Settings and still see it listed. We need a test for that flow, and the flow needs to actually work under Mono. A connection that vanishes from the grid, or a grid that breaks when a row is added, would be a regression that users notice at once.

Today the settings tests in this class run with the default configuration, so every scenario goes down the in-process path. The ConnectToService branch, where the tray talks to the service, is never exercised. The grid population in the DMS preferences UI adds rows with Rows.Add(values). Under Mono that call raises RowsAdded before it fills the cells, so any RowsAdded handler reads empty values. The service-client path probably relies on reading the row in RowsAdded, perhaps to match rows by ID or to style the Status column. That would explain why reopening Settings, or finding a row by UniqueId, goes wrong in this mode. The fix on the UI side is to build the DataGridViewRow with CreateCells first and add the finished row, so the values are in place when the event fires. Changing every RowsAdded handler to defer its work would spread the Mono quirk across handlers. Building the row first keeps the fix at the one place that creates rows.

For the test, I need ConnectToService turned on without adding a config file. ApplicationConfigSettings.Instance keeps a private NameValueCollection field named "settings", so I reach it through reflection and set the key. I remove the key in a finally block so other tests don't inherit service mode.

The test should pin down three things. It fills the connection form using port 16196 and picks SuperserviceMenusAllFranchises and the "SSM file" preset. The single added connection must be saved as DmsConnectionTypes.SsmFileTransfer. Editing it through buttonSettings and changing textBoxConnectionName to "Menus" must persist the name. Last, a second program.Settings run must still find the row by UniqueId, which is the reopen that depends on the row having its values when it is added.